The V*I power/energy measurement sits under the Power category and declares its two plots as point-by-point. Other measurements are moving to a consolidated set of categories and plot kinds, and this one needs to match. It should appear under input analysis, with its power and energy waveforms offered as time-trend plots, so menus and plot handling stay consistent.

Right now the constructor sets mMeasurementCategory to MeasurementCategory.Power. After clearing mSuportedPlotTypes, it registers "V*I Power Waveform" and "ʃ (V*I) Energy Waveform" with PlotType.PointByPoint. Sibling measurements are being moved onto a shared vocabulary. di/dt and dv/dt go to SwitchingAnalysis and TimeTrend. The inductance, I vs V and BH measurements go to Magnetics with TimeTrend or XY. Skew's time plot becomes TimeTrend. The old per-measurement enum members are probably going away, so this class has to move with them. I'm putting it under InputAnalysis and declaring both plots as TimeTrend. I'm keeping the display strings exactly as they are, because plot dispatch elsewhere likely keys on those names.

What still needs a look: any switch in this class over plotInfo.PlotType that matches PointByPoint has to become TimeTrend, or plotting will silently stop. The same goes for details-panel checks. A test should confirm the category is InputAnalysis, that exactly two TimeTrend plots are registered with their current names, and that each still produces data.